The helper that builds the closing notification for the biometric-user reader takes a result parameter, but every caller passes FinalizadoComSucesso. That makes it look as if the final notification could carry some other outcome. Failures actually return early through separate notifications. I want the helper to state that it always reports success, so callers stop repeating the constant and readers are not misled. The messages and user lists it reports should stay the same. This fits the wider cleanup of the task classes going on in the same area.

Today Final takes an EnumEstadoResultadoFinalProcesso, a message and the list of UsuarioBio. It builds an EnviadoPorRepBio notification through CriarNotificacao and attaches the list. Both callers I know of pass FinalizadoComSucesso. One is the write/delete loop reporting "{feitos} de {count} usuários gravados/excluídos no REP". The other is the reader reporting how many biometric users it read. Error and empty cases, such as nenhumUsuarioBioCadastrados, call CriarNotificacao directly and never go through Final. So the parameter is a degree of freedom nobody uses, and it hides the real contract: Final always means success.

I'll drop the parameter and hard-code FinalizadoComSucesso inside Final. I'll also reword the summary to say it is the final successful notification and keep the note that AtribuidoSucesso is FinalizadoComSucesso in synchronous mode. I could keep the parameter and add a default value. That would still invite someone to pass a failure state with the EnviadoPorRepBio notification kind, which would be an odd combination. Removing the parameter is clearer. Since Final is private, the only call sites are in this class; I'll confirm the two I know of are all of them.

Behaviour should not change. A test should check three things. Writing or deleting users yields an EnviadoPorRepBio notification with FinalizadoComSucesso, the formatted count message, and ListaUsuarios set to the processed list. Reading users yields the same state with the read list. The empty-REP path still reports nenhumUsuarioBioCadastrados with no user list.